The confirmation journal in the GUI keeps its own private JSON reader and writer and its own SHA-256 hex routine, and the overview temp-file naming has yet another hand-rolled SHA-256 hex loop. These duplicate logic the project already has elsewhere for the workflow state files and for hashing. That invites drift: a fix to escaping or parsing in one place would not reach the others. I want the journal and the overview key to rely on the shared record format and hashing. Existing journal lines, recorded hashes and temp-file names must stay the same.

Today the journal class writes each entry as one flat JSON object per line. Its nested FlatJson helper quotes values by escaping quotes and backslashes and turning control characters into \u escapes. On read, FlatJson.Parse accepts only a flat object of string values and returns null for anything else. Fold then discards that line, and it also discards any record with no "file" or an empty one. HashOf opens the PDF as a stream with read and delete sharing, hashes it with SHA256, and builds lowercase hex. On any failure it returns an empty string.

The project already has a record format for the workflow state files, which lives with ConfirmationWorkflowStateStore, and a shared hashing helper in the Security namespace. The journal format is that same "flat object of strings per line" shape. So I will route Fold through ConfirmationWorkflowStateStore.ParseRecord and build each line with FormatRecord. I will pass the pairs as an ordered list so the keys still come out as at, action, file, sha256, by. HashOf becomes a call to Security.HashHelper.ComputeSha256Hex, kept inside the existing try/catch so a missing or locked file still yields an empty string. The nested FlatJson class and the System.Security.Cryptography using can then go. The overview path helper in the other GUI file gets the same treatment: it takes the first 16 hex characters of the shared helper's output, which is what the old loop over the first 8 bytes produced.

I could instead keep FlatJson and only point it at shared hashing, but then two JSON dialects would still live side by side. Pulling the journal onto the state store's parser is the point of the work. Reading the file fully with File.ReadAllBytes is simpler than keeping a stream. The cost is that a large PDF is held in memory at once. The sharing mode also changes, because ReadAllBytes does not ask for delete sharing. A conflicting open still throws and lands in the catch, so the outcome degrades to an empty hash, as before.

Compatibility is the main risk. Journals already on disk were written by FlatJson.Quote, so ParseRecord has to accept those escapes, including \u sequences and backslash-escaped quotes. It must return null, not throw, for malformed lines, because Fold treats null as "skip this line". I still need to check that ParseRecord's behaviour on trailing whitespace, empty objects and unknown escapes matches closely enough. Otherwise old journals might silently lose entries. The hex case matters too: the old code emitted lowercase. If ComputeSha256Hex produced uppercase, recorded sha256 values would stop matching, and overview temp files would get new names and orphan old ones. I need to confirm its casing before relying on it.

Nothing else in this file should need to change. The retry loop that writes the text and the decision logic in Fold are untouched. I should check whether System.Globalization is still used in the file once FlatJson is gone, and drop the using only if nothing else needs it.

Tests should pin down several things. A line produced by the new writer must parse back to the same five values, with awkward characters such as quotes, backslashes, newlines and control characters intact. A line written in the old format must still fold into the same state. A malformed or non-flat line must still be skipped. HashOf on a known file must return the same lowercase hex as before, and a missing file must return an empty string. The overview path for a given folder must produce the same 16-character key as the old code.